An arrangement whose status history holds exactly one entry is treated as if it had no history. Its previous status is reported as Unknown instead of that entry's status. Any arrangement with at least one history entry should read it. Otherwise status overrides record the wrong previous status.

The method that works out the previous arrangement status starts with Unknown. It only reads the history collection when Count > 1. When it does read it, it sorts the collection by AddedDateTime descending, reloads it, and keeps the first row, which is the newest entry. A history with a single entry therefore falls through and stays Unknown. A freshly created arrangement is probably the usual case, so the first status override would record Unknown as the previous status instead of, for example, Active. The fix is to read the history whenever Count >= 1. I don't need a separate path for a single row: sorting one row is harmless, and the loop still takes the first row. An empty history still leaves Unknown.

The same > 1 guard appears in the sibling lookups: the override's latest-status-and-reason reader and GetLatestArrangementHistoryStatus. Those need the same bound, and their comments should be corrected too. A test should remove all but one history entry for an arrangement and open the override screen. It should check that the status and reason come from that entry, then save a new status and check that PreviousStatus holds the old one.